On the secret stage selector, pressing the back key sometimes does nothing, because some frames never read it. Also, when a purchase result arrives after Escape has closed the waiting screen, the notification appears but Escape no longer steps back from it. Both should work reliably.

The Escape handling sits in FixedUpdate. Input.GetKeyDown is true only on the frame the key goes down. FixedUpdate runs on the physics timestep, not once per frame, so on a frame too short for a fixed step the press is never seen. Moving the handler to Update reads input every frame and leaves the currentMenu branching as it is. The same FixedUpdate-to-Update move is being made in the other menu controllers and the HUD, so all the screens behave alike.

The second problem is in the result handler. It stops the "ProcessingTransaction" coroutine and shows objNotification, but it never sets currentMenu. If Escape already closed the wait, currentMenu still holds that earlier state, so Escape on the new notification follows the wrong branch. Setting currentMenu to 0 before the notification appears gives the menu back to it. A test should boot SecretSelector, press Escape on a 0.001-second frame and expect MainMenu. Ideally a second test delivers a late result after Escape and checks that Escape then cancels the notification.